Many files in the Pulse client carry `using` directives for namespaces they no longer reference. This adds noise and compiler or IDE warnings, and it creates false dependencies between modules. The stale imports should go so that each file's imports reflect what it actually uses, with no change in behaviour.

This controller file imports BridaFen.Pulse.Common, BridaFen.Pulse.Presentation.Popups.Exception and BridaFen.Pulse.App.Loc. As far as I can tell its body no longer uses any type from those namespaces, probably because earlier refactors moved exception popups and localisation handling elsewhere. The other imports, such as Zenject, the Shop popups, the bank constants, GamerModule and UnityEngine, still appear to be in use, so I keep them. I am doing the same cleanup across the other controllers, repositories and chat and event views rather than suppressing the warnings, because stale imports hide the real coupling between App and Presentation.

The main risk is an extension method or an attribute that a namespace brings in silently. Before dropping each directive I need to check that the file still compiles. A full project build with no new errors is the test, and runtime behaviour should stay identical.